The worksheet mapping helpers that take an IWorksheetModel instance, GetAttribue and GetFieldMapping, can only be called as plain static methods. Callers that hold a model want to call them directly on the model, so that reading a worksheet model's job-table mappings reads naturally at the call site.

Today the helper class has generic overloads that resolve typeof(T), Type-based overloads, and overloads that take an IWorksheetModel and forward model.GetType() to the Type version. The instance overloads are ordinary static methods, so a caller writes the class name and passes the model as an argument. I want them to work as extension methods on IWorksheetModel. Adding `this` to the parameter is enough, and that only compiles if the class is already static and non-nested. I still need to check that. Existing static calls keep working unchanged.

I am not widening the Type overloads into extensions on Type, because that would clutter every Type in the namespace. One edge case: a null model still throws on GetType(), and this change does not alter that. The namespace also has to be imported where the extension syntax is used. A test should check that model.GetFieldMapping() returns the same mapping as the Type overload for the model's runtime type.